Every inventory and configuration DAO writes out the same save logic by hand. It builds a parameter array including the id, inserts when the id is 0 and reads back the new key, and otherwise updates. It throws ObjectNotFoundException when no row changed, then tracks the object and marks the cache stale. List queries likewise each build and fill their own collection. The audited-file DAO is one of these. I want it to save and list exactly as it does today, without restating that shared logic, so the copies across DAOs cannot drift apart.

Today `Persist` for an `AuditedFile` builds a `DBParameter` array with id, asset, file and authorized, where authorized is stored as "Y" or "N". When `Id` is 0 it runs an INSERT on WORKSTATION_SOFTWARE with RETURNING WSSOFTWARE_ID, converts the scalar to int and assigns it. Otherwise it runs the UPDATE and throws `ObjectNotFoundException("AuditedFile", id)` if no row was affected. After that it calls `Track` and `MarkStale`. The listing method creates an `AuditedFileCollection`, runs `Query` with the ORDER BY WSSOFTWARE_ID suffix and a mapping lambda that tracks each row, then calls `AddRange` and returns the collection. The file, installed-software and application-service-installation DAOs repeat the same shape almost word for word.

I'm moving both patterns into shared base-class helpers: one that takes the current id, the insert SQL, the update SQL and the non-id parameters and returns the resulting id, and one that fills a given collection from a query. I'm not adding small per-DAO private methods, because then the duplication would only move. The helper takes the id itself rather than finding it in the parameter list, so callers can't forget the @id parameter the UPDATE needs.

I need to confirm a few things. The helper must still call `MarkStale`, since `Persist` will no longer call it. It must still throw `ObjectNotFoundException` on a zero-row update with a sensible entity name, probably taken from the type, and I need to check that it matches "AuditedFile". `Track` stays in `Persist` after the id is set. In the query, the mapping stays as it is: a null FileId maps to 0, Authorized is read as equal to "Y", and the filter for rows that are not "Y" is unchanged.

Tests should check that saving with `Id` 0 assigns the returned key. Updating a missing id should still throw `ObjectNotFoundException`. Saving should still mark the data stale. The listing should come back ordered by id, with the unauthorized-only filter applied when requested.